Pausing the game download does not behave reliably. If a part has failed and is waiting for its retry round when the user pauses, no "paused" state is reported, so the launcher looks stuck. Pausing is also a problem when every part is already on disk: the download finishes without ever starting, and a later stop should do nothing rather than fail. In both cases the user must still be able to resume or finish the install, and every part must end up extracted. We need tests that cover these cases.

The downloaders' StopDownload calls Cancel on _downloadCts without checking it first. A run that finds every part already on disk probably never creates that token, so a stop after such a run dereferences null. The retry path has its own problem. When the token is cancelled during the delay before a retry round, the code only logs "下载已暂停". Nothing calls DownloadStopCallback, because no download task is running to report it. The fixes are a null-conditional cancel and an explicit DownloadStopCallback from that branch, sent through InvokeOnUiThread. On the extractor side, StartExtract returns early while IsWorking is set. After a stop, IsWorking stays set until the cancelled workers end, so a resume made in that window is silently dropped. It has to be kept as a pending start and run on the UI thread once the workers finish. A missing archive also needs to end the run with its error. Otherwise the install is reported finished with part of the game absent.

The test file needs to pin each of these down. The existing resume test copies every package part onto disk inline. A second test now needs the same setup, so I'm moving that loop into a PutPartsOnDisk helper rather than duplicating it.

For the retry-pause case, I extend the existing pause/resume test after it reaches Installed. It resets game state and writes an empty file at the real path of PackageUrls[0], which probably makes that part fail and wait for a retry round. Then it starts the download, waits for "downloading", sleeps briefly, and pauses. The test then expects "downloadPaused" with a longer timeout of 15 seconds. Next it deletes the bad file and sends downloadGame again. It must reach Installed, which also exercises a start arriving while a stopped run is still winding down.

For the all-on-disk case, a new test builds a MultiZipsDownloaderToExtract directly after PutPartsOnDisk. StartDownload should call downloadFinishCallback before it returns, so the test asserts that right away. StopDownload afterward must not throw. Then the test waits, using LauncherFixture.WaitUntil, until LoadExtractedFilesRecord on the extractor holds one entry per package URL. That shows extraction still completes for every part after the stop. The only edge case I'd add is that the retry pause must be reported once, not twice, which DownloadStopCallback is meant to guarantee.